The Kotlin method detection in the static code analysis misses functions. It skips any `fun` with no visibility modifier, which is Kotlin's default, and any function with no declared return type. Those methods are never analyzed, so every Kotlin function should be found.

Right now METHOD_PATTERN requires at least one scope keyword before `fun`, because the scope group is quantified with `+`. A plain `fun foo() { ... }` with default public visibility never matches. The pattern also demands `: returnType` before the opening brace, so Unit-returning functions written without an explicit type are skipped too. I'll change the scope quantifier to `*`. I'll wrap the colon and returnType in an optional non-capturing group, so the named group still exists but can be empty. I keep the named groups the same because downstream code probably reads them by name, though I still need to check how it handles an empty scope or returnType.

Making scope optional opens two risks. The first is matching `fun` at the end of identifiers like `myfun` (`funny` is already excluded because `fun` must be followed by whitespace), so I'll add `\b` before `fun`. The second is the match starting on leading whitespace, so I'll anchor the start with a `(?=\S)` lookahead. Tests should cover a bare `fun`, a modifier with no return type, `override fun` with a return type, and an identifier containing "fun" that must not match.